The delegate fields that back the class's public events have single-letter names: b, c, f, g, h, j, k, l, m, n, o and p. Code that invokes a notification, such as the error message helper, the future and option replay, or the fill replay, says nothing about which event it raises. This makes the code hard to read and easy to get wrong. The fields should get names that match their events. Behaviour must stay exactly the same.

Each of these private fields holds the multicast delegate for one notification. Only the comment above it says which one: errors, login status, market match and bid/ask, future and option decoding, order and fill replies, the queried order and fill replays, and the B five-level match and price feeds. The event accessors add and remove handlers through these fields. Callers across the partial class invoke them directly, for example `if (b != null) b(msg)` and `if (h != null) h(...)`. Reading a call site means looking up the declaration every time, and the two orderReply fields and the two matchReply fields have identical types, so swapping them would still compile.

I am renaming every field to an underscore-prefixed name that follows its purpose, such as _errorHandler, _futureDataHandler and _queryHMatchReplyHandler. I am not changing the events or the delegate types. A broader change, such as switching to field-like events or null-conditional invocation, would touch more surface than a rename needs. The public event names stay the same, so subscribers are unaffected.

Because these are private fields in a partial class, every reference in the other partial files has to change together: the accessors, INIDATA, errorMessage, showLoginMessage, the order path, and the fill and order replays. Comments that name the old letters need updating too. Uses of k, m, o and p in files I haven't reopened still need a check. A clean build is the main test. A quick check that each event still fires from its old trigger, including the replay order of futures before options, would confirm nothing was crossed.